The flash card manager decides the display name for each transceiver type on its own. A new network unit backend is being added, and its units report transceivers that must show up under exactly the same names, including "Unknown" for types that aren't listed. Today the only way to get that is to copy the whole type-to-name table, and the two copies would soon drift. Separately, FlashImage's errors for an out-of-range location give the wrong valid range. For device types 0x09 and 0x0E the message is one lower than the limit actually enforced. Users end up misled about which locations they can use.

Right now the device info path asks the FlexCard for its tiny info collection. If there are assignments, it loops over the reported transceivers and runs a long switch on each TinyType. Every case adds a new TinyInfo with the 1-based position i + 1 and a fixed display name, and the default case adds "Unknown" so unlisted types are never dropped. The switch sits inline in the loop body, so nothing else can reach it.

The new network unit manager has the same need. It gets transceiver types for its units and has to turn them into ITinyInfo entries named the same way. Copying the table would give two eighteen-case lists to keep in step whenever a type is added or renamed. I'll pull the switch out into an internal static method on this manager that takes a slot and a TinyType and returns an ITinyInfo. The loop then shrinks to one call with i + 1, and the network manager can call the same method. Both classes are probably in the same assembly, so internal should be enough, but I still need to confirm that. I'm keeping the switch instead of turning it into a dictionary lookup. The switch already handles the fallback naturally through default, it reads the same as before, and that keeps this a pure move with no change in behaviour. I'll return from each case instead of calling Add, and keep the note about unknown types next to the default case.

Numbering stays the caller's job. The helper uses whatever slot it is given, and the comment that positions start at 1 stays at the call site where i + 1 is computed. The outer condition is unchanged: the GetTinyInfo result must be 0 and numberOfTinyAssignments must be above zero. So a card with no assignments still yields an empty list. Every name string has to stay exactly as it is, for example "Automotive Ethernet", "K-Line" and "CAN RS232 ISO", because the network side is meant to match it.

The FlashImage messages are a separate small fix in the same file. For device type 0x09 the check rejects an index above 8, so 8 is accepted, yet the message says only 0 to 7 are valid. For 0x0E the check rejects an index above 2, so 2 is accepted, yet the message says 0 to 1. I'll correct the text to 0 to 8 and 0 to 2 so it states what the checks really enforce. I'm not touching the comparisons themselves. The comment says the limits follow the per-type slot counts used in GetAdditionalInfo, and it's worth a look later to make sure those counts and these checks still agree.

Outside this file, the network manager has to build its transceiver list through the new helper instead of a copy of its own. Any other place that names tiny types by hand should probably be pointed at the helper as well.

Tests should call the helper for each listed TinyType and check the exact name, pass a value that isn't listed and expect "Unknown", and check that the slot comes back unchanged. If it's practical to fake the device, a device info test should confirm that positions still start at 1. For flashing, index 8 on type 0x09 and index 2 on type 0x0E must get past these checks. Indexes 9 and 3 must return false, and the logged message must give the corrected range.